The sale-posting code in SaleService no longer lines up with the rest of the class. It calls the payment step by a name and argument order the other partial files do not use, and it imports namespaces it does not need. The sale flow should build again and behave exactly as before.

Today the posting path works out the totals (PosFee, Total) and then calls ApplyPaymentsAsync with the actor first, followed by sale, customer, request, settings, today and the token. It gets back the payment ids and any credit approval, and the journal draft uses them next. The other partial files of SaleService are being brought onto one set of names (db instead of gmd, approvals instead of gmo). The payment step now takes the request first: r, sale, actor, settings, customer, today, ct. I am pointing the call at that name and order. I am not adding a forwarding ApplyPaymentsAsync wrapper, because that would keep two names for one step. The usings for Accounting, Audit and Domain.Tax appear to be unused here, so I drop them and let the compiler confirm.

Reordering arguments is where mistakes can slip in. Actor, customer, settings and today are probably all different types, so most swaps would fail to compile, but any two that share a type would pass unnoticed. I still need to check the helper's parameter types to rule that out. A test should post a sale with split payments and one sold on credit. It should check that the payment ids, the credit approval and the journal lines come out the same as before.